This file's using directives no longer fit the codebase, and it likely fails to compile. With the graph and calibration namespaces as they now stand, `Axis` is probably ambiguous or resolves to the wrong type, and some imports are unused. The file needs to build cleanly with `Axis` pointing at the graph axis.

The file imports CalroVex.CommonComponents.Graph.Tools and CalroVex.CommonComponents.InstrumentAR.Calibrations.Interfaces alongside the Graph, Graph.Curves, Graph.Interfaces and Calibrations namespaces. Types in the calibrations area are being reorganised: new enums and constant classes such as CustomError and StepSettings now live directly in CalroVex.CommonComponents.InstrumentAR.Calibrations. As a result, the Calibrations.Interfaces import is probably not needed here, though I still need to confirm nothing in this file depends on it. The bare name Axis is probably ambiguous across the imported namespaces, and sibling files are getting the same treatment.

I am not going to fully qualify every use of Axis. Instead I will add the alias `using Axis = CalroVex.CommonComponents.Graph.Axis;`, which keeps the body of the file unchanged and matches what the other files use. I will also drop the Graph.Tools import, assuming nothing here still uses it. The test for this is simply that the project builds. On top of that, the graph code in this file should still bind Axis to the Graph axis type.